The helper that builds the printable bitmap from a frame is named `GetBitmapsource`, with a lowercase "s" in "source". That clashes with the usual casing of `BitmapSource`, so it is easy to mistype and harder to search for. It should be spelled consistently, and every caller should keep working exactly as before.

`ImageHelpers` has a static method `GetBitmapsource`. It takes a `BitmapSource`, an optional `ColorContext`, the profile settings, the product size at 96 dpi, the invert and always-resize flags, and the adjustment values. It returns a tuple of the processed `BitmapSource` and its `ColorContext`. The odd casing breaks from the WPF type name and the PascalCase used elsewhere in the code. I want a pure rename to `GetBitmapSource`, with no change to the signature or behaviour. I'm not adding an old-name alias, because all the callers are in the project and can simply be updated.

The callers I know of are `WinPrintImageProcess`, which passes the page's product size along with the job's invert, resize and adjustment values, and `ImageProcessor`, which passes the frame's own size and false for both flags. Other references, such as reflection or string lookups, probably don't exist, but I still need to grep for them. No new test is needed. A clean build proves every call site resolves, and existing output tests should give identical results.